The hex-to-date helpers in the Business code build each result in a throwaway local variable (dtData, ddd, data) and then return it. That adds noise without adding meaning. Each helper should return its value directly, with behaviour exactly as it is today, so the conversion logic is easier to read.

Three converters follow the same pattern. mConvertHexToUTCDateTime parses the hex string as a long with NumberStyles.HexNumber, builds a DateTime from those ticks into dtData, and returns it. The date-string variant does the same, then formats it as "MM/dd/yyyy" with the given culture into ddd and returns that. The day-count converter assembles dias from three hex byte pairs, adds that many days to 1/1/0001 into data, and returns it. None of these locals is used for anything else. I fold each expression into the return statement.

Evaluation order is unchanged, so the existing comments still hold. An OverflowException can still come from long.Parse. A value with the top bit set still parses as negative, and the DateTime constructor still rejects it. The calls and arguments stay the same, so no callers need to change. The related restore-point code has the same leftover locals, some of them unused, and I am tidying those alongside this. Existing tests of these converters should keep passing. Where they are missing, one should pin a known hex tick value to its DateTime and its "MM/dd/yyyy" string, and another should pin the overflow and negative-tick failures.